After the character dies or is reset, the jump/fall animation misbehaves. The animator's vertical-speed parameter gets fed the wrong value or type, and repeated deaths can pile up extra invisible trigger colliders on the character. Dying and recovering should reset the animation cleanly, and the character should never carry more than one death collider.

Three spots in this controller write the animator's "vSpeed" parameter. Two of them, in the reset/tutorial path and at the start of the die path, call SetInteger. The rest of the code treats vSpeed as a float, and StopDieAnimation already uses SetFloat. Writing an int to a float parameter probably makes Unity warn and leaves the value unset, so the jump/fall state can stick. I'll switch both calls to SetFloat with 0. StopDieAnimation also passes velocity.x as vSpeed, which is the horizontal speed. Vertical speed needs velocity.y. I'd like to check that the animator controller really declares vSpeed as a float.

The die path also adds a trigger BoxCollider2D to _deathCollider every time it runs, and it never clears the old one first. If the character dies again before that collider is cleaned up, the earlier one is orphaned and stays on the object. I'll call Destroy(_deathCollider) right before adding the new one. When the field is still null on the first death, Destroy(null) probably does nothing, so no guard is needed. A test should check that two deaths in a row leave exactly one death collider on the object, and that vSpeed reads 0 after a die or reset.